The external key lookups fail or disagree in several ways. If a cached or stored key descriptor has no type name, the lookup throws instead of reporting no match. A descriptor with no value should also report no match. A target type of "CriteriaOperator" is returned as plain text when read from the store, but a cached hit tries to resolve it as a type name and returns nothing. In the pre-cached save mode, setting the same source key twice stores two pairs. Lookups should behave the same from cache and store, and re-setting a key should update the existing pair.

Both lookup methods build a target type with Type.GetType from the descriptor's TypeName, on the store-fed path and on the cached path. They return null when that yields null and otherwise go on to build the result from the descriptor, probably converting its Value to that type. Type.GetType returns null for a name it cannot resolve, which the comment already notes. It throws when the name itself is null, so a descriptor saved without a type name crashes the lookup instead of giving "not found". A null Value also gets past the guard, and the code after it then works with a missing value. I want both cases to end in the same null return, so I check TypeName for null before calling Type.GetType and add a Value null check to the existing guard. I do this in all four places so the cache and the store agree.

The second lookup maps "CriteriaOperator" to System.String so the criteria text comes back unconverted. That mapping exists only on the store path, and the comment says so openly. On a cached hit the same descriptor goes straight to Type.GetType("CriteriaOperator"), which does not resolve, so the caller gets null. The answer then depends on whether the entry was cached yet. I give the cached branch the same mapping and reword the comment, since the special case will no longer be store-only.

The duplicate problem is in the setter. In KeysSavePreCached mode it always calls CreateObject, so two calls with the same source key leave two ExternalKeyPair rows. The obvious fix is to always search the store as the other mode does. But that gives up the point of the pre-cached mode, which probably is to skip a query per key. A key that is not in the cache was probably never stored, assuming the cache was filled from the store up front, which still needs a look. So I search only when the source descriptor was already cached.

The order matters. The method writes the new pair into the cache before touching the store, so a ContainsKey check after that write is always true. I capture wasCached right after GetKeysForType and before the assignment.

The search filters on ObjectType set to typeOfKey.FullName plus the three source key fields. I need to confirm these match the properties and values the other branch uses, so both modes find the same rows. I pass true for in-transaction lookup. The earlier Set may not have been saved yet, and without it the pending pair would be missed and a duplicate created anyway. If nothing is found I fall back to CreateObject. The existing "write only when a field differs" logic then leaves an unchanged re-set unmodified.

Tests should cover both lookups with a null TypeName and with a null Value, expecting null and no exception, on both the cached and store paths. They should check that a "CriteriaOperator" target returns the same string whether it is cached or read from the store. In KeysSavePreCached mode, setting the same source key twice before and after Save should leave exactly one stored pair holding the latest target. Setting a new key should still create exactly one pair.